The month's event cards in the deck have nothing written into them. Each card has no ticker name and no description, and most have no effect at all. Aurora, Midnight Sun, Petroleum, Malfunction and Swarm change nothing in play. A drawn event therefore shows nothing meaningful to the player and, for those cards, does nothing. Every card needs a short name and a one-line description. Each also needs its actual gameplay effect: day length, heli speed or outbreak count, with a minimum mission count where one applies. Then events become visible and matter during a campaign.

Right now every event class in this file has an empty constructor, or one that only flips a single flag. EV_SuperArty sets superArty, EV_Virulent sets virulentExplosions and EV_LlamaBomb sets llamaBombActive. No card sets tickerName or description, so whatever the ticker and the card view display comes from the base Card defaults. Several cards carry no effect at all. The header comment says this content is written elsewhere by the campaign issue. That is the gap I'm closing here, alongside the store upgrades, goodies and research items that get the same treatment in their own files.

I keep the existing pattern: each constructor assigns the protected Card fields it changes, and nothing else is added. Aurora shortens the day with daytimeModifier 0.75f and Midnight Sun lengthens it with 1.5f. Malfunction slows the heli with heliSpeed 0.75f and Petroleum speeds it with 1.3f. Swarm sets outbreakAmount to 4. I give minimumMissionCount 1 to Malfunction, 2 to Swarm and 3 to Virulent. I expect that gates them out of the very first months, but I still need to check how the deck reads that field. EV_Salad stays effect-free because it is the fallback card a save loads. It only gets text, and the header comment now says it is a month without events. The descriptions must match what each modifier does, for example that the heli "flies slower" when heliSpeed is below one.

Other code still needs a look. I have to confirm that Card declares all of these fields with defaults that mean "no change", such as 1 for the multipliers. I also need to confirm that outbreakAmount is read as an absolute count rather than an addition. A test should construct each card and check that tickerName and description are non-empty. It should pin the modifier values and minimum mission counts listed above, and assert that EV_Salad changes no gameplay field from its default.